When the CPU team finishes a defensive spell and goes back to attacking, it keeps judging its defend zone as if it were still defensive, so it reacts to the ball in the wrong places until something else refreshes it. Sudden death has the same gap. A defensive spell should also run its full duration each time it is entered. The match tests should cover this, and should also confirm that a dash from two short taps costs the player energy.

Today the AI helper switches Mentality back to Attacking when DefensiveModeElapsed runs out, and when sudden death starts. In both places it raises SwitchMentality but does not call Refresh. Refresh is probably what recomputes the zone thresholds from CpuDefendFactor_Offensive or CpuDefendFactor_Defensive, so IsBallInDefendZone keeps answering with the defensive factor. Separately, when the score gap reaches SwitchGoalDiff, the code sets Defensive on every pass without touching DefensiveModeElapsed. A fresh spell can therefore start with whatever time was left over.

I'll call Refresh right after both switches back to Attacking. I'll reset DefensiveModeElapsed only when the mode actually changes into Defensive. Resetting it on every pass would keep restarting the timer while the score condition holds, and the spell would never end. Refresh could instead be hooked to the SwitchMentality event, but I don't know what else listens to it, so an explicit call at each switch is clearer.

The test forces Defensive with a short DefensiveModeDuration, calls Refresh, and runs long enough for the spell to expire, then asserts Attacking. It places the ball at the midpoint of the two factors, scaled by the home goal's distance from centre. That point lies between the two thresholds, so only zones built from the attacking factor count it as inside the defend zone. After one frame it asserts IsBallInDefendZone. The dash check taps LeftArrow twice and asserts Energy fell by at least DashCost. I use "at least" because other drains may run in the same frames.